The UI code compares against enum members that no longer match the game model. It uses a quick-play game type and a "no result yet" game result under old names. The UI should use the current names, so that quick-match quest progress and leave-game handling still compile and behave correctly.

In UIManager, the WIN_QUICK_MATCH quest check compares GameManager.CurrGame.Type against GameType.QUICK_PLAY. Two leave paths check whether GetResult() equals GameResult.None. The first treats leaving mid-game as a loss with score 0. The second stops several departures from stacking opponent-left popups. The enums now appear to use QUICKGAME and Unknown for these states, and the network manager's PvP check is moving from PvPMode.QUIK to ModeType.Random in the same way. So these references probably no longer resolve. I will rename them one for one. I am not adding any aliasing or remapping, because the meaning is unchanged: "quick game" and "result not decided yet".

One thing needs a look first. Unknown must really be the default that GetResult returns while a game is still running. If it is not, the loss recording and the popup guard would quietly stop firing. I should also search the project for any remaining QUICK_PLAY or None references. A useful test covers two cases. Leaving an undecided game records a loss. Winning a QUICKGAME advances the quest until it reaches its cap.